The weight-ranking routine that fills in WeightRankWithGaps uses a local counter named `hed`. The name says nothing about what the counter tracks. Give it a descriptive name so the tie-handling logic is easier to read and maintain. Ranking results must stay exactly the same.

The method walks the runners of a race in weight order. It keeps `nCurRank` and `nCurWeight`, plus a counter `hed` that starts at 1. When a runner's weight equals `nCurWeight`, it gets the current rank and `hed` goes up by one. When the weight differs, `nCurRank` moves forward by `hed`, `hed` resets to 1, and the new weight becomes current. So `hed` counts how many runners share the present weight, and that count makes the rank leave gaps after ties. The comments already explain this, but the name does not, and a reader has to work it out again each time.

I'll rename it `nRankHelper`, which fits the `n` prefix of the nearby locals. I'll change every use in the method together: the declaration, the increment, the add and the reset. The variable is local, so nothing outside the method needs to change. The logic stays as it is. An existing ranking check, or one with tied weights, should give identical WeightRankWithGaps values before and after.